The email archive tests depend on whatever module list is left in the add-in settings by earlier tests or by the machine's configuration. They should always run against the archive window's own list of modules, and leave the settings as they found them afterwards.

Right now EmailArchiveTests just stores the shared AddInFixture and never touches Settings.Default.AvailableModules. If that setting holds a list loaded from the CRM, the archive window probably uses it instead of its own cbBind list. That makes the tests depend on run order and on local configuration. I want each test to start with AvailableModules empty, and I want the previous value back once the test ends.

xUnit creates a new class instance for each test and calls Dispose on it afterwards. So I capture the current value in a readonly field initializer, which runs before the constructor body, then clear the setting in the constructor. The class implements System.IDisposable, and Dispose writes the saved value back. I am not changing this inside AddInFixture, because the whole "AddIn" collection shares that fixture and other tests may need the CRM module list. I never call Save, so only the in-memory setting changes. The tests should show that the archive windows behave the same no matter what AvailableModules held before, and that the setting is restored after each test.